When the grid behind this editor is cleared after validation succeeds, only about half of its rows get removed and the rest stay behind. Clearing should empty the grid completely at both points where it happens, so no stale rows linger and mix with the new data.

Both clearing loops count i upward from 0 and compare it with OwningGrid.RowCount on every pass, while each pass calls DeleteRow(0). Every deletion shrinks RowCount by one as i grows by one, so the loop stops once i meets the shrinking count. That happens after roughly half the rows, leaving the rest in the grid. This occurs in two places: right after ValidateData returns a returnvalue of 0, and again further down after the nested processing blocks.

I would read RowCount only once, at the start, and count down to 0, still calling DeleteRow(0) each time. The pass count then matches the original number of rows, and the always-valid index 0 stays, as does the body of each loop. A while loop on RowCount > 0 would also work. A grid-level clear method, if one exists, still needs checking for the same row events before I would use it. A test should fill the grid with an odd and an even number of rows, including one row, and check that RowCount is 0 afterwards in both paths.